When a function-block program contains subroutines, the destination block and unit numbers computed for relative jump or call arguments can come out wrong. The current block's byte offset is looked up by task unit number and block number alone. A subroutine and its parent task share the same task unit number, and block numbers can repeat across those units, so the lookup can hit a block in the wrong unit. The resolved destination then points into the wrong place in the generated bytecode. Destination resolution should always use the offset of the block in the unit actually being compiled.

Today, GetDestinationArgument finds the current block's absolute byte offset with blockToBytecodeInfos.Find, matching on TaskUnitNumber and BlockNumber only. Both callers pass a task unit number. In the UnitNew path it is unit.ParentUnitNumber when the unit is a subroutine, and unit.UnitNumber otherwise. In the BlockNew path it is taskUnitNumber. So for a subroutine, the lookup key is the parent task's number. The parent task and each of its subroutines probably number their blocks independently, so more than one record can match, and Find returns the first one, which is often the wrong unit's block.

The cause is that the lookup key is not unique. The records already carry a UnitNumber field next to TaskUnitNumber, so the fix is to narrow the predicate to also require x.UnitNumber to equal the unit being processed. I keep taskUnitNumber in the key rather than swapping it out, because the record's TaskUnitNumber is still meaningful for grouping. Another option is to pass only the real unit number and drop the task number. But I don't know for certain that unit numbers are unique across tasks, and keeping both is the cheapest correct choice.

That means threading a unitNumber parameter through CalculateDestinationBlockNumber, CalculateDestinationUnitNumber and GetDestinationArgument. In the UnitNew call site I pass unit.UnitNumber alongside the existing task-or-parent number. In the BlockNew call site I pass programUnit.UnitNumber. I need to confirm that programUnit there is really the unit that owns the block being iterated. I also need to confirm that blockToBytecodeInfos populates UnitNumber with the same numbering the callers use, especially after PostprocessDeprecatedBlocks renumbers blocks.

For a non-subroutine unit, the unit number and task unit number are probably the same value, so the narrower predicate should not change which record matches there. The existing comment notes that Find returns a default record when nothing matches. A stricter key makes a miss more likely if UnitNumber were ever left unset in a record, and that would surface as a bogus offset rather than an exception. That is worth checking.

A test should build a task with at least one subroutine, where both contain a block with the same block number and a relative destination argument. It should then assert that the destination block and unit numbers resolve against the subroutine's own offsets, not the parent's. It should also confirm that a plain task without subroutines produces unchanged destinations.